When another branch's terminal books an appointment in the shared cloud database right after this terminal does, asking for "the last appointment entered" can return the other branch's appointment instead of the one just booked here. Anything that acts on the just-created appointment then works on the wrong record. The answer must always be this terminal's own latest appointment, and a test should guard that.

The other branch writes to the same cloud `citas` table, so a lookup by highest `cit_id`, or one filtered only by terminal, can pick up its row. The simulated foreign row I plan to use has `cit_idsucursal` 2 but `cit_idterminal` 1, so it has the same terminal number as ours. That means the lookup probably has to match on branch as well as terminal, and not on terminal alone. I still need to check what `UltimaCitaIngresada` in `claseCitas` filters on today. If it is missing the branch filter, I fix it there and leave the callers alone.

The test books one appointment through `claseCitas.InsertCita` with branch 1 and terminal 1. It then inserts a later row straight into the cloud with `_e.NubeEjecutar` for branch 2, terminal 1, at 11:00 on the same day. It reads our row's `cit_id` by its unique client name and asserts that `UltimaCitaIngresada` returns that id. To keep parallel or repeated runs from colliding, I take the client name from `Entorno.Unico("CITA")` and put the appointment on a randomly chosen far-future day. The foreign row uses a different name, "OTRA " plus the client name, so my lookup by exact name finds only our own row.